When a controls table layout is saved to XML and loaded back, the hosted controls do not return to their cells. Image and graph layouts get a position rebuilt from other fields, and every other kind keeps a default position. Each control should come back at the column and row it was saved in.

At present, ControlLayout.PutTo writes only the name, kind, row span and column span, and LoadFrom reads only those, so CellPosition keeps its constructor default. In the table's load loop, image and graph layouts get a position rebuilt from Param1 and the name attribute parsed as an int. That covers only those two kinds, and the comment calls it a workaround for a deserialization issue. Video and time-event controls therefore lose their place. The actual cause is that the cell position is never written. I plan to write it as an attribute holding "column,row", formatted with the invariant culture, and to parse it back in LoadFrom when the attribute is present.

I still want to keep the Param1/name fallback for older files that lack the attribute. It applies only when the loaded CellPosition row is negative. That assumes the constructor default has a negative row, which I need to confirm. A round-trip test should place a graph, a video and a time-events control, save and reload them, and check each one's kind, cell, spans, and the table's row and column counts.